The HUD tests cover only part of the driving controls. Nothing checks that letting go of reverse returns the throttle to zero, or that holding brake while forward is held cancels acceleration. The brake-sound test also only checks that the sound plays once and then plays again much later, never that it stays quiet in between. The touch tests repeat the same set-touch-then-step-a-frame code. I want these behaviours pinned down, with the touch steps kept short.

The mouse-driven HUD test presses `reverse_btn` and checks that `truck.accelerator` becomes -1, then moves straight on to steering. It never releases reverse, so a release that left the truck rolling backwards would go unnoticed. I'm adding a release of reverse that expects the accelerator back at 0. I'm also pressing `fwd_btn` and then `breakButton`, expecting the accelerator to read 0 while the brake is held, and then releasing the brake so the steering checks that follow start from the state they had before.

The touch test builds a `Touch` by hand, sets `position` to `ScreenAt` of a button and a phase, calls `Input.SetTouches`, and then steps one frame. It does this three times, for `left_btn` and `pauseButton`. The phone-driving test in the other file now needs the same thing with two fingers down at once, on `reverse_btn` and `right_btn`. So I'm moving the touch steps into a shared helper that takes a phase and one or more buttons. That keeps each step to one line. The assertions on `steer`, `isPause` and `pauseMenu` stay the same.

For `playBreakSound`, the test calls it twice, expects one "plays once brake" log line, waits 102 frames and expects a second. That checks that the sound does not play twice at once and does play again later. It does not check the gap in between. I'm splitting the wait into 90 frames, then another call that must still leave the count at 1, then 12 more frames before the call that brings it to 2. The total wait is still 102 frames, so the last expectation stays the same, and the test now also fails if the sound is allowed to play again too soon.